The BorderFlag enum is meant to list only real border sides (Top, Bottom, Left, Right), but it still declares an explicit None member, and the range border code depends on it. We want None gone from the enum, with "no sides" expressed simply as the enum's zero value. The border behaviour must stay exactly the same: every cell in a merged or styled range still gets the same outer-edge flags, and empty flag groups are still skipped when borders are applied.

In this file, the cell enumeration builds each cell's BorderFlags from BorderFlag.None. For each row it adds Top on StartRowNumber and Bottom on EndRowNumber. For each column it adds Left on StartColumnNumber and Right on EndColumnNumber, and it ORs the two parts together. The border-applying loop walks _rangeBorders.BorderFlags and skips any group equal to BorderFlag.None. Once None leaves the enum, all of these references stop compiling, so each one needs a replacement with the same meaning.

I plan to use the literal 0. C# converts the constant 0 to any enum type implicitly. In the conditional expressions such as `rowNumber == this.StartRowNumber ? BorderFlag.Top : 0`, the result type is therefore BorderFlag, and the OR assignments keep working without casts. The comparison `borderFlag != 0` also works directly. default(BorderFlag) or (BorderFlag)0 would mean the same thing, but they read worse inside the ternaries, and 0 is the usual way to write "no flags". The enum's underlying value for "nothing" is zero either way, so the runtime behaviour stays the same.

The edge cases come from ranges only one cell tall or wide. A single row should carry both Top and Bottom, a single column both Left and Right, and a single cell all four; the inclusive bounds already cover this. Other places that use BorderFlag.None, including the enum itself and probably the RangeBorders code, need the same treatment, and I still need to search for them. A test should pin down that in a 3x3 range the corners get two sides, the edge cells get one, and the centre gets 0. It should also check that a zero group in BorderFlags is still skipped.